If the songs dialog is closed while a song is still playing, the next tap on the radio button opens it and then immediately hides it again. The user has to tap a second time. Reopening should show the dialog at once, with all songs stopped.

Right now OnEnable in Songs_Dijalog calls Deaktiviraj_Speech_I_Think_Bubbles on TopInterfejs. It then checks whether a song is still marked as playing, and if so it rebuilds the list and stops everything through Deaktiviraj_Sve. After that it calls gameObject.SetActive(false) from inside OnEnable. The existing comment even says this closes the dialog as soon as it opens. So after closing with Dugme_exit mid-song, the next dugme_radio tap produces a dialog that vanishes. The stop-and-rebuild part is exactly what's wanted. Only the self-deactivation is wrong.

I'll drop that SetActive call and leave the cleanup in place, so the dialog opens idle. I'll also update the summary comment to say that. I'm not moving the cleanup to the exit button, because OnEnable already handles the "was playing" state in one place. In the Nega test I'll cover this flow: open radio, start Pesma1, exit, reopen. Then I'll assert that Songs_Dijalog is active and that Pesma1/Pesmica is not active, and that no exceptions were logged.